The method in MainWindow that recalculates statistical values stores the balanced batch result in a variable named testedBreakdown. That name reads like leftover debugging or test scaffolding and says nothing about what the value holds, which is one breakdown per recorded line. The code is hard to follow when every line assignment and the invoice-level basis sum go through it. I want this variable, and similar unclear short or abbreviated locals elsewhere, renamed so they describe what they contain. Behaviour must not change at all. Only readability.

Today the method calls StatisticalValueService.CalculateBalancedBatch with the session header, the settings, the per-line invoice values and net masses, and the total goods value. It keeps the result in testedBreakdown. It then loops over the recorded lines, bounded by both counts, and copies AllocatedFreight and AutomaticStatisticalValue from the matching entry. It rounds NetMass in place, and sets StatisticalValue only when the line is not manually adjusted. After the loop it takes the ceiling of the summed InvoiceValue plus AllocatedFreight across the same result, adds the non-negative rounding margin, and uses that as the basis for the excess check. The logic is sound. The "tested" prefix is the issue, because it suggests a trial or test value that might later be discarded, and it is neither.

I'm renaming it to breakdowns, plural because it is a list with one entry per line. That keeps the indexed accesses like breakdowns[i].StatisticalValue readable. I considered something longer, such as balancedBreakdowns. The method call right beside it already states that the batch is balanced, so the short plural name is enough.

This is purely a rename inside one method. The loop bounds, the manual-adjustment guard, the ceiling-plus-margin basis and the difference computation all keep their current form. Nothing outside the method refers to a local variable, so nothing else depends on the name. The same cleanup applies to other unclear locals. In the status text, the pattern variable y becomes needCheck. In PdfTextCache, topE and botE become top and bottom. Each of those is also local-only. I still need to check that the new names don't shadow or clash with other names in their scopes, especially top and bottom inside the lambda.

No new test is strictly needed. If recalculation tests already exist, they should keep passing unchanged: freight allocation, automatic versus manual statistical values, rounded net mass, and the invoice-level basis. A successful build plus those tests is enough to confirm nothing moved.